Reading a machine from the database reports success even when no machine row is found or its base machine data fails to load. Adding a machine can also return the wrong ID afterwards. Callers need an accurate success result and the ID of the machine just inserted.

The read method runs the query and fills the machine through ReadMachineData only if reader.Read() finds a row. After that it calls DBMachineParam.ReadBaseMachine and then sets retVal to true regardless. A missing machine therefore looks like a successful read, and any failure in the base-machine step is ignored. I set retVal to true only inside the branch where a row was read. I then use the result of ReadBaseMachine, which probably returns a bool, to turn retVal false when that step fails. ReadBaseMachine still runs even when no row was found. That keeps the current call order, and the overall result still comes out false in that case.

In the insert path, after ExecuteNonQuery affects one row, the code looks up the new ID through ReadMachineID(protectedMachinesWord). It is unclear what that variable holds, but it is not the inserted machine's name. The lookup should use machine.Name so it returns the row just written. Tests should check three things: an unknown machine returns false, a failing base read returns false, and inserting a machine returns the ID of the row with that name.